Two visual tunings in the nuclear chemistry scene borrow values from unrelated-looking constants. Paper pieces base their lifetime on `ChW`, and the proton material takes a surface parameter from `FcCaX`. Changing either constant for its own purpose silently changes how long the paper lasts or how protons look. Both should use fixed values of their own.

When paper particles spawn, `p.max` and `p.life` are set to `ChW` plus up to 1.2 seconds of random spread. `NucleonMats` builds the proton material with `Lit("proton", CProton, FcCaX, 0.08f, …)`, while the neutron gets a literal 0.58f in the same slot. The names `ChW` and `FcCaX` are unclear, but neither reads like a particle lifetime or a material setting. They are probably layout or other scene constants that happen to sit in scope. Coupling like that breaks the moment someone retunes those constants, and the nearby comment repeats the coupling by saying the lifetime "starts at ChW".

I'll put in the intended literals directly: 3.4 as the paper lifetime base and 0.62f for the proton's third `Lit` parameter, which sits just above the neutron's 0.58f. I'll also correct the comment to match. A new named constant for each would add little, since each value has only one user. `ChW` and `FcCaX` probably have other users, so I leave them alone. A check should confirm that paper lifetimes fall in [3.4, 4.6] whatever `ChW` is, and that the proton material's parameter is 0.62 regardless of `FcCaX`.